The player status panel on the game page no longer builds. The shared UI layout vocabulary has been settled on one set of names: alignment sides, inner and outer dock positions, horizontal and vertical text sides, and the Futile singleton accessor. This panel still uses the old spellings and aliases, and the power button setup call no longer matches its method. Bring the panel in line with the current API so the project compiles again. Nothing should look or behave differently: the name label, ready text, deck button, faction team, avatar tooltip and power tooltips must keep their placement and alignment.

FVisPlayerStatus lays out a mirrored panel whose layout depends on mDirection. On the Left side the name label and ready text are justified Left and centred vertically. The deck button tooltip docks BelowRight, the faction team docks BelowLeft of mIngameNode, and the avatar tooltip docks AboveLeft. The Right side mirrors each of these. The panel registers HandleUpdate through Futile.instance when it is added to the stage and removes it when it leaves. It builds power buttons from proto cards, and their tooltip lines are centred with HorizSide.Center. All of these names have been replaced in the layout layer. Other pages are already moving to the new names: InnerDock.MiddleLeft becomes Left, NorthWest becomes TopLeft, C becomes Center, Sides.Middle becomes CenterY, and HorizSide.L becomes Left. So this file no longer compiles.

The fix is a rename, not a behaviour change. The second argument of Justify is the vertical side, so the old FNode.Sides.Center there means vertical centring and becomes CenterY. The FUITooltipLine alignment is horizontal, so HorizSide.Center becomes CenterX. For OuterDock, the Below and Above variants map to BottomLeft, BottomRight, TopLeft and TopRight. Before I commit I still want to confirm in the OuterDock definition that BelowRight and BottomRight really name the same outside position, and likewise AboveLeft and TopLeft. This file already uses OuterDock.BottomLeft for mDeckButton.DockOutside and OuterDock.TopLeft for mReadyText, so the new names exist and look like they cover the same cases. Futile.instance becomes Futile.Instance. The comment about removing the handler before adding it, so re-adding to the stage does not register HandleUpdate twice, still holds, and I keep that order.

I could add obsolete aliases to the enums so old call sites keep compiling. That would undo the point of having one vocabulary, and the other pages are being migrated to the canonical names, so I migrate this file the same way.

The less mechanical part is the power button setup. Both branches, the default icon with a visible name and the card's own PowerIcon with an empty label, now need an extra trailing boolean after powerProtoCards[i].Cost. From this file alone I can't tell what that parameter controls. I'll read the method it calls to confirm what true selects before passing it in both branches. The aim is that the power buttons look and act as they did before. I pass the same value in both branches because the only difference between them is icon versus label.

Edge cases are mostly about mirroring. If I swap Left and Right in any of these pairs, the panel on one side would put its tooltip or faction art toward the middle of the screen or off screen. The ScaleX = -1 flip on mFactionTeam for the Left direction depends on the dock anchor being bottom-left, so that pairing has to stay intact. The slide-in tween in HandleAddedToStage uses the laid-out x, so any change in dock anchoring would also show up as a wrong resting position after the tween.

For testing, the first check is that the project compiles, which the other renamed pages also need. Beyond that, I want to check both a Left and a Right panel, in both Self and Enemy mode. The name label should stay vertically centred beside the avatar, and the ready text should be centred vertically above the background. The deck tooltip should open below and toward the inside. The avatar popup should open above. The faction team should hang below the in-game node, with the iPhone X corner offset applied. Power tooltips should stay centred over their buttons. Removing the panel from the stage and adding it back should still give exactly one HandleUpdate registration.